Project files saved by the ZIP self-extractor maker are written in the machine's default ANSI code page, even though the file carries no XML declaration and is read back as UTF-8. Names, paths or texts outside that code page come back garbled or fail to load, so a project saved on one machine may not reopen correctly. Saved projects should round-trip any text faithfully. Loading icons should also not leave Icon objects undisposed.

SaveProject builds an XmlDocument and writes document.OuterXml with File.WriteAllText using Encoding.Default. OuterXml has no XML declaration, so nothing in the file names its encoding. When LoadProject reads it with XmlDocument, that reader probably assumes UTF-8 when there is no declaration or byte order mark. Any character whose ANSI byte sequence isn't valid UTF-8 (accented letters in paths, non-Latin language texts) then breaks the load or comes back wrong. I'll write with Encoding.UTF8 so the writer and reader agree. I'm not adding a declaration, because an explicit UTF-8 write fixes the mismatch directly. Encoding.UTF8 emits a BOM, which XmlDocument handles. Files already saved in ANSI with non-ASCII text will still misread, and that is a migration concern I should note but not solve here. In the command-writing code, values still pass through Project.XmlEncode before going into attributes that the XML writer escapes again, so that double escaping has to go too.

While I'm in LoadProject, both places that build a System.Drawing.Icon from node.InnerText only keep icon.ToBitmap() and leave the Icon itself undisposed. ToBitmap returns an independent bitmap, so wrapping each Icon in a using block is enough. A test should save a project containing non-ASCII text in a path and a language string, reload it, and check that the values match exactly.